The tests that take the after-death menu's Level select to the menu's level select only ever leave a level with no perk slots bought. That leaves untested whether the perk slot list still holds its keys when the player leaves through this path. The tests should cover a bought slot too, so a regression here gets caught.

Right now the MenuTests scenario drops the player into the pit at y -4, waits up to 300 frames for groupAfterDeathMenu, and clicks buttonLevelSelect. Another level is then played from the menu's level select. At no point in this path does the player own a perk slot. So whatever the leave path does with the perk slot list is never exercised while that list actually has entries. The concern is that the keys might be gone, or not yet set, at the moment he leaves.

Before he dies, I'll set PerkSlots to 1 through PrefKeeper.SetValueCSPM<int>, the same way the code already writes prefs. That is cheaper than buying a slot through the shop UI. I'll update the comment to explain why the setup is there. The GC menu test and the multiplayer test take the same Level select path, so they get the same setup. The test should pin down that leaving with a bought slot doesn't break the level select flow and that another level still loads and plays.